The MQTT message handler in App is called ShowMyInformation, but it does not show anything: it forwards each incoming MQTT message to the event bus. The mapping profile's class name is misspelled as MapPrifile. Both names mislead anyone reading or testing the sign-in and sync flow. Rename them to say what they do, without changing behaviour.

In App, the static async handler ShowMyInformation is attached to mqtt.Subscribe in the constructor. StartSubMessage detaches it and attaches it again, so each message is dispatched once. The handler casts the message type to EventsDefinition and hands the message to the event bus. It also reads e.Name into a local that is never used. I'm renaming it ReceiveMqttMessage and correcting MapPrifile to MapProfile in its class, its constructor and the test setup's AddProfile call. In the same pass I'll fold the out-variable declarations in StartSchedulerTask inline. I'll also use the generic GetService<MQTT>() and drop the try/catch in StartSubMessage, since it only rethrows and so changes nothing.

The test that mirrors App's wiring builds its own lambda and names it after the App method, and its comment points at App.ShowMyInformation. I'll rename the local to receiveMqttMessage and update the comment so it still matches. Subscribing and unsubscribing must use the same delegate variable, so both uses change together. The test's assertions stay the same, which pins that behaviour is unchanged. I'll still search the project for any other reference to the old names.